GetUserListWhereFromASP relaxes the server certificate check for its loopback call to the ASP page, but that relaxed check applies to every HTTP request in the process while the call runs. It should apply only to this one request.

Right now GetUserListWhereFromASP attaches tmpSSLCheckCB to ServicePointManager.ServerCertificateValidationCallback. Then it posts through a plain WebClient and detaches the handler in a finally block. The existing comment admits the problem: that callback is process-wide, so any other request running at the same moment also gets the allowance for domain mismatch. The fix is to give the check only to the request this method makes. HttpWebRequest has its own ServerCertificateValidationCallback. WebClient lets me reach the request by overriding GetWebRequest, so a small private WebClient subclass can set tmpSSLCheckCB on each request it creates. The global attach goes away, and with it the finally block, which no longer has anything to undo.

The interop test should pin this down. While the fake HttpListener page handles the request, it records ServicePointManager.ServerCertificateValidationCallback. After the page thread joins, the test asserts the recorded value is null, along with the existing checks on the returned "1=1" and that no exception was caught.